The tests that talk to the pattern server over TCP and UDP hardcode the port number 20002 in two places. If the server's configured port ever changes, these tests quietly connect to the wrong port. They should follow whatever port the server itself uses.

ConnectPatternServer opens a TcpClient to 127.0.0.1 on the literal 20002. The UDP discovery test sends a single byte to the same literal port. It then expects the reply "Standin Calibration Screen" within the 5000 ms receive timeout. Both tests duplicate a value that is really owned by the pattern I/O code. PatternIO.Port probably exposes that value, and I need to confirm it is accessible from the test assembly and holds the same number. Reading it keeps a single source of truth. I prefer that over a test-local constant, because a local constant would still drift when the server changes.

The tests should behave exactly as before when PatternIO.Port is 20002. Nothing else in this file needs to change for that. I should search the rest of the test file for any other stray 20002 literal. The existing assertions already pin down that both TCP and UDP reach the server on the shared port, so the tests need no new checks.